In the polyhedron commands, the typed radius is held in a local named `result`. That name says nothing about what the value is. It sits beside `Result rc` and the `resultRadius` GetResult, so the code is harder to read. The local should be named for what it holds. Behaviour stays the same.

In this command, when the user types a number, the code takes `Math.Abs(getPointRadius.Number())` and keeps it in a double called `result`. That value goes to `CalculateTransform` with the active viewport and is then stored in `m_radius` as the next default. The name `result` sits next to `Result rc` and `resultRadius`, so a reader can mistake the double for a command outcome or a GetResult. I will rename it to `radius`, since that is exactly what it is.

This is a rename only. The absolute value, the null-viewport path, and the fact that the preview mesh is added and not rebuilt all stay as they are. The same pattern appears in sibling commands, so I will name things the same way there: `radius` for numbers, `point` for a picked Point3d. I will also give the option and label variables in the other places clearer names. No new test is needed. Checking that a typed negative radius still becomes the positive default is enough.